The method in LogViewer that builds the application version text splits the assembly's full name into a local array called `wk`, a name that says nothing about what the array holds. Give it a descriptive name so the method reads clearly, leaving the output unchanged.

Right now the method gets the entry assembly and takes the string of `ManifestModule.Assembly`. It splits that string on commas into `wk`. Element 0 is written as the assembly name, and element 1, with " Version=" stripped out, is written as the version under an "[Application]" heading. The Japanese comment above says the split separates the assembly name from the version info, but `wk` alone tells a reader nothing. I'm renaming it to `fullNameParts`, since it holds the comma-separated pieces of the assembly's full name.

This is only a rename. The split character, the indexes used, the Replace call and the string concatenation all stay as they are, so the returned text should be identical. I'm not restructuring anything, for example by switching to `GetName()`, because that would risk changing the output. The variable is local to this method, so nothing else needs updating. A test, if one is written, should check that the returned string still contains the "[Application]" header, the name line and the version line exactly as before.